Every test class resets the engine and loads the shipped assets with its own copy of the same two lines, and some only reset without loading. We want one shared way to bring the test game up, so every test starts from the same loaded state and setup can change in a single place.

Today LocalizationTests.Load calls Engine.Reset and then Engine.LoadAssets on the Assets folder under AppContext.BaseDirectory. The localization test that swaps in a parameters handler ends with a bare Engine.Reset. The same pair of calls is repeated in window, audio, enum, snapshot, environment and sheet tests. Save file, notification and share tests only reset. This drift is the real problem: some tests run with the assets loaded and some without. I'll add one shared TestGame.Load and call it everywhere. That also lets me drop the System.IO import here.

The trailing reset in the localization test becomes a full load too. That way the tests that run after it see the assets loaded, not an empty engine. I still need to check what the Load helper does first, since it calls Localization.ChangeLanguage("english", true) right after the shared load. The start test also needs care. The game's start sequence runs only once per process, so that test should launch Player.dll in its own process. It should assert a zero exit code, "Session started" on stderr, and the name of the first tutorial window on stdout.